The eBuildStrategyGUID property on this pipe-part data class returns the wrong value. Its ordinal is never looked up when the dataset is filled, so it silently reads the first column instead of BuildStrategyGUID. Reading and writing should hit the actual BuildStrategyGUID column, so that callers get the real build strategy and do not get a mis-cast or a corrupted write to an unrelated column.

In GetOrdinals, each extended column gets a block that looks up its index with Columns.IndexOf on the first table and records it in mExtendedColumnOrdinals. mcolBuildStrategyGUID is missing from that list. The existing doc comment on the accessor says it stays 0, so GetColumnValue(mcolBuildStrategyGUID) reads column zero and the cast to Guid is applied to whatever that is. SetColumnValue writes into it too. I'll add a matching block after SupportTypeName that sets mcolBuildStrategyGUID from IndexOf("BuildStrategyGUID") and registers it in mExtendedColumnOrdinals, following the same pattern.

Unlike SupportTypeName, I won't throw when DataLevel is 1 or higher and the column is absent. Some fills probably don't return it, and I don't know which DataLevel guarantees it. So the ordinal can be -1. That means -1 may also end up in mExtendedColumnOrdinals, and I still need to check how GetColumnValue and consumers of that list handle -1. I'll update the doc comment to describe the -1 case. A test should fill a dataset that includes BuildStrategyGUID and check that eBuildStrategyGUID returns that column's value, not the first column's. A second test should cover a fill without the column.